OZPage and many other classes still refer to the paint-delegate interface and the byte-stream type through the opaque global aliases zUlZ and zSuZ. The real names are IPaintDelegate and ByteArrayStream. The aliases make signatures like print(zzhZ, zUlZ, ...) and the serialization buffers hard to read and search. I want every use of these two aliases replaced by the real type names across the codebase, and the two alias declarations deleted. Nothing about how pages print, serialize or buffer bytes should change. This is a readability cleanup only.

Right now OZPage declares that it implements zUlZ. Its print overloads and printTable take a zUlZ delegate, and two of its methods allocate a zSuZ as a working buffer. The first is the routine that builds a file with a zhcZ and a zicZ header. The second is the one guarded by X4iq() that sets up buffer_Raw. Both names are nothing more than global using aliases: zUlZ maps to IPaintDelegate and zSuZ maps to ByteArrayStream. So the code compiles and behaves exactly as if the real names were written. Nobody can tell that from reading it, though, and a search for IPaintDelegate misses every use written through the alias.

I could keep the aliases and only rename at the call sites. That would leave two ways to spell each type, and new code could start using the opaque names again. I would rather delete both alias lines outright, so the compiler reports any spot I miss. The ByteArrayStream alias file also declares other aliases, including ByteBuffer, SharedRandomAccessFile and SharedFileStream. Those are outside this cleanup, so I leave them and remove only the zSuZ line.

Removing the aliases means every reference in the project has to move together. That covers OZPage's base list and its four signatures and two buffers. It also covers interfaces such as IDataInput, IDataOutput, IByteOutput, IByteReader and zmhZ, plus overrides like HCField.setBytes and OZDPackageReader.Validate. Implementers like zeuZ and the (zUlZ)page cast in zouZ need the same rename, as do the many local variables passed by ref into GetItemBinary. The override and interface signatures must match their bases exactly after the rename, or the build breaks. The print overloads keep their parameter order and default chaining: del with mode 0, then mode with a null pCheckBound. That keeps overload resolution unchanged.

No behaviour changes, so the real test is a clean build with no remaining references to zUlZ or zSuZ. A search of the project should return nothing for either name. Beyond that, the existing printing and page-serialization tests should pass unchanged. They should confirm that the bytes written through ByteArrayStream and the output painted via IPaintDelegate are identical to before.